In the user settings screen, a notification toggle row that gets recycled between groups can update the wrong setting. A row first bound under one group and later reused under the other still writes its toggle into the first group's list. Toggling a row must change exactly the setting that row currently shows.

In the child view binding, the holder stores `childPosition` in `holder.position` on every bind. The `Click` handler on `holder.switcher` is attached only once, guarded by `HasOnClickListeners`. The lambda closes over the `groupPosition` parameter from that first bind. So the index follows later binds, but the group comparison against `GROUP_MESSAGE_SETTINGS` stays frozen. When the expandable list reuses a convert view across groups, the handler indexes into the wrong list, for example `RetailChainsUserSettingList`. That can flip the wrong item or go out of range if the lists differ in length.

I'll give the holder a `group` field and set it on every bind next to `position`. The handler will then read `holder.group` at click time instead of the captured parameter. Another option is to reattach the handler on every bind, but that means unsubscribing the old lambda. Reading mutable holder state matches how `position` already works. The comments describing the old behaviour need updating too. A test should bind a holder under one group, rebind it under the other, click, and check that only the current group's item changes.